The customers grid, and the room type, room status, currency and reservation grids, pass each column's sortable flag as a cast nullable boolean rather than a plain true. This makes the hand-written render code noisier than it needs to be and suggests the nullability matters when it does not. I want the sortable flag written simply and the same way on every grid page. Every column that can be sorted today, such as first name, last name, email, phone and personal identification number, must stay sortable.

In the customers page, each PropertyColumn for FirstName, LastName, Email, Phone and PersonalIdentificationNumber gets its "Sortable" parameter through AddComponentParameter with the value `(bool?)true`. The cast does nothing useful. The value is handed over as an object, and boxing a nullable that holds a value gives a boxed bool, exactly what boxing a plain `true` gives. So the column gets the same object however the Sortable property is declared on the QuickGrid side, nullable or not. The cast is noise that suggests the nullability matters.

The cleanup is to pass `true` directly. I won't switch to a strongly typed parameter-setting style or move these columns into Razor markup. That would change sequence numbers and the shape of the builder code for no gain. Sequence numbers, titles and property expressions all stay as they are, so diffing and re-rendering are not affected. The TemplateColumn that follows is not touched.

The same pattern exists on the room types, room statuses, currencies and reservations pages, including the decimal Rate column and the DateOnly check-in and check-out columns, so I'm changing all of them together to keep things consistent. On the room types and room statuses pages I'll also drop the explicit `new Action<string?>` wrapper around the onchange binder lambda, because CreateBinder can infer it. That should still resolve to the same string overload, and the compiler will confirm it. There is nothing to test for behaviour. The check is that each of these columns still shows its sort control and sorts rows when clicked, and that the pages build without ambiguity errors.